The test harness that drives a check-in the way the client's check-in window does can only check in walk-in guests today. There is no way to choose a member as the customer. So a test cannot cover a member stay from check-in through card payment to the member consumption query. What is wanted is to pick a member on the simulated window, the way the window's customer selection does. The standard, guest source, room events and prices should then follow the member, and the saved order should carry the member's account. Without this, the member consumption path stays untested end to end.

The CheckInWindow helper in the tests copies the check-in window's logic for a walk-in guest. ResetCheckinStand asks HotelConnect.GetThStandard with empty customer type and member type. ResetRoom asks commEventMain.GetEventMain with a fixed "8" and "targetcode". It then prices the room through GetRoomPrice with a null customer type and an empty customer code. When CheckIn builds each order, it sets _market_type from GuestSource and never touches _member_acc_no. A stay checked in through this helper can never belong to a member. A member consumption test needs exactly that: an order with _member_acc_no set, so the card collection and the consumption query can find it.

I will keep the walk-in path as it is and make the customer explicit state on the window. Three fields go on the window: CustomerType, CustomerCode and MemberType. The existing calls read them, with null standing for "no customer". GetThStandard gets CustomerType ?? "" and MemberType ?? "". For a walk-in that is the same pair of empty strings as today. GetEventMain gets "4" when the customer is a member ("1") and "8" otherwise, with MemberType ?? "targetcode". GetRoomPrice gets CustomerType and CustomerCode ?? "". For a walk-in it now receives null and "" as before. I prefer this to a separate member-only window or duplicated reset methods, because the real view model also re-runs the same reset steps after selecting a customer.

A new ChooseMember(TUMember) method plays the role of the selection's return. It sets the three fields from the member's _acc_no and _member_type. It looks up the member's guest archive with UserConnect.SearchUGuest by _archives_no and makes that the main guest of the first row. It then re-runs ResetCheckinStand(null), because the standards depend on the customer, sets GuestSource to CommonConstants.KYHY, and re-runs ResetRoom on every row so events and prices follow the member. The .First() on the guest search will throw if the member has no archive. For a test helper, failing loudly there is acceptable.

AddRoom already builds rows, sets the main guest and runs ResetRoom over CheckInList. I will leave that as it is. That way a room added before or after choosing a member gets the current customer's prices. In CheckIn, when GuestSource is KYHY, the order's _member_acc_no gets CustomerCode. Tying this to the guest source rather than to CustomerType probably matches how the window decides it, but that still needs a look.

Other pieces follow. The stay tests' Folio and CheckOutOrder helpers become internal so the member test can reuse them. The server's QueryTuMembeConsume needs to honour where_begintime and where_endtime by each stay's out_time. It must strip those two keys before matching members, and it must set the page's total count, or the consumption view can't filter by date or show a count.

The test should recharge a fresh member and check in one vacant room with that member chosen. It should assert the order's _member_acc_no equals the member's account. It then pays the folio due from the card after the password check and checks out. Finally it queries consumption by card number for the first date range. It should pin a single row with the right order number, room number and card amount, and a total count of 1.